The mounting height audit's "Change Height" quick fix is tagged as an event-insertion fix. When a user applies it, to one message or to all of them, the designer treats it as the wrong kind of action. The fix should be recognized as a mounting-height change, so it actually sets the recommended height on the flagged fixtures.

Right now the mounting height audit builds its "Change Height" AuditQuickFix with FixType.Insert_Event. It puts the recommended height in OptionalArgs as culture-formatted text and sets CanApplyAll. Whatever consumes the fix probably dispatches on FixType, so this one gets routed as an event insertion and never reaches height-changing logic. The fix is to tag it with FixType.MountingHeight. The neighbouring audits are getting the same treatment: advice-only fixes become MessageOnly and the network fix becomes Network. I still need to look at the FixType enum and the designer's handler, to confirm MountingHeight exists and that its handler reads OptionalArgs and Entities.

Entities, CanApplyAll and the height string all stay the same. The handler has to parse the height with the current culture, because a comma-decimal locale would otherwise misread it. A test should run the audit on a luminaire matching the mountingheight rule at a wrong height. It should check that the resulting quick fix has FixType.MountingHeight, CanApplyAll set, and OptionalArgs equal to the recommended height.